Test scenes create the SdkManager separately: the lock mask, Photo and Dress each add their own, and the big-banner test builds a hand-made one. Nothing in the shared Main scene owns it. Leaving the park for the map therefore can't be checked for showing the big banner, and the covers' more-apps shelf can't be tested at all. The Main scene should carry one SdkManager, with its big banner, for every scene.

Today LockMaskScene.Register adds an SdkManager only if FindObjectOfType finds none. Its summary says the mask needs it because leaving through the mask calls it. PhotoScene and DressScene each create one without checking, and J37 builds its own with a big banner and close button. Those per-scene copies either duplicate each other or lack the big banner. A manager that lives in MainScene's setup, with isLoadBigBanner set and the banner inactive until a scene shows it, serves all of them at once. So I am moving it there rather than adding more guarded copies.

With MainScene owning it, the guard and the creation in the lock-mask registration go, and the summary drops its mention of the SdkManager. Photo and Dress lose theirs as well. J37 then uses Host.StartGame and SdkManager.Instance. Tests should pin down two things. Going from the park to the map activates the big banner and sets BigNativeShown. The more-apps shelf slides in once its location is ready, and clicking it shows "moreApps".